On the device map tab, a refresh selects the first mapped asset, and that selection starts a map preview load. Today the preview load cancels the refresh that triggered it, so the refresh can stop partway and leave its remaining work undone. A refresh should always finish. Selecting rows quickly must still show only the newest asset's preview, never a slower, older one painted over it.

Both kinds of work currently share one `_loadGuard`. `RefreshAssetsAsync` runs under a token from that guard. Partway through, it sets `AssetsGrid.SelectedItem`, and that raises SelectionChanged. The handler calls `_loadGuard.BeginLoad()` for `UpdateSelectedAssetPreview`, which cancels the refresh's own token. The comment says this is harmless because every UI update comes afterwards. That only holds if nothing after the assignment, such as the summary counts or anything later, checks or awaits on the token. It is fragile at best, and probably the source of a refresh that stops early.

My fix is to give the preview its own `TabLoadGuard`, called `_previewGuard`. Previews still cancel each other, so a slow preview for an earlier row returns early, but they no longer touch the refresh token. I'll rewrite the comment to say so. The trade-off is that a new refresh no longer cancels an in-flight preview through the shared guard. I think that is acceptable, because the refresh sets a new selection, which starts a new preview on `_previewGuard` and supersedes the old one. I still need to check whether `TabLoadGuard` needs disposing in `Dispose`; if it does, the new guard must be disposed there too.

A test should check two things. First, after a refresh that selects a mapped asset, the summary texts are filled in and the refresh token was not cancelled. Second, two rapid selections leave only the later preview applied.